The scene-building code has two helpers that both build an inactive one-entry foreman message with the menu bar shown at its start and end. The duplicated helpers can drift apart, and the name `Message` is also used for building a single message entry, which is confusing. The truck scene's foreman messages should go through one shared helper so every level builds these messages the same way.

In this part of the scene setup, the truck's `notEnoughDirtMessage`, its `truckFullMessage`, and the `GoodScoopMessage` placed in `OnSuccessfulTruckDrop.EnableBeforeExit` are all built with the `Message(string, int)` helper. That helper lives in the shop/puzzle scene file. It duplicates `Foreman(string, int)`: both add an inactive `ChuksMessageScript`, set `showMenuOnStart` and `ShowMenuOnEnd`, and give it one entry. There is also a `Message(int, params GameObject[])` overload that returns a single `ChuksMessage`. Having two calls with the same name that return different things invites mistakes. So I'm deleting the string-named `Message` and pointing callers at `Foreman`, which already returns a `GameObject`. That keeps `.GetComponent<ChuksMessageScript>()` and the array initializer working unchanged.

The behaviour should stay the same only if `Foreman` builds the same entry: index, `endPause` of 1, and empty enable/disable arrays. `Foreman`'s body isn't in the lines I'm touching, so I still need to check that it matches. The shop scene's callers switch over at the same time, because the old helper is going away and any leftover call would stop compiling. A test should check that each of these foreman objects starts inactive, shows the menu at its start and end, and carries the expected message index (43, 102 and 30 here).